The lazy-loaded parent navigation properties on our model classes (Corporate's parent corporate, account officer, incorporation state, incorporation type and incorporation country, plus similar ones on other models) crash whenever the foreign key holds a value but the referenced row no longer exists or never did. Reading such a property throws an index error instead of just reporting that there is no related record. Records with stale references then break pages and services that touch them. Accessing a navigation property whose target row is missing should yield null, as it already does when the key itself is null.

Each of these navigation properties follows one shape. If the key (ParentFK, AcctOfficer, IncorporationState, IncorporationTypeFK, IncorporationCountry) is null, it returns null. Otherwise it returns a cached backing field (Z, AB, BB, CB, DB), or fills that field by calling the matching DTO loader, such as DTO.Corporate_X, with an EntryID filter and taking element [0] of the result. The failure is that [0]. When the filter matches nothing because a referenced row was deleted or the key is simply wrong, the collection is empty and indexing throws. The null check on the key handles only half of "no parent". A dangling key goes straight to the exception.

The fix I want is to swap the [0] for FirstOrDefault(). An empty result then gives null, and a non-empty one still gives the first element, so behaviour for valid data does not change. I could instead check the count first or wrap the call in try/catch. Both repeat boilerplate across twenty generated-looking, nearly identical lines, and try/catch would also swallow unrelated loader failures. FirstOrDefault works whether the loaders return a List or an array, which I'd rather not depend on. It keeps each property a one-line expression, so the #if REPEAT blocks in this class stay parallel with the live copies elsewhere. FirstOrDefault is an extension method, so each touched file needs a using System.Linq directive at the top.

The same pattern appears in other model classes: the block-bodied getters with the _CorporateParentFK-style fields, the CacCompany lookups, the event-related getters assigning AB/BB/CB/DB, and the visitor class that casts the result, as in (Noncorporate)DTO.Noncorporate_X(...). All of them should change together so the behaviour is uniform. A cast of null to a reference type is fine, so the casting sites need nothing extra.

There are some edge cases. A missing row is not cached. The backing field stays null, so the ?? re-runs the query on every access. That is a repeated lookup rather than a wrong answer, and it also means a row inserted later gets picked up. Callers that used to rely on an exception, or that dereference the property without checking, will now see a null with a key present. Those call sites probably need a look, since a NullReferenceException further along would just move the crash. If the query ever matches more than one row, the first one still wins, the same as before.

A test should set up an entity whose foreign key points to an EntryID with no row and confirm that the navigation property returns null instead of throwing. It should also check that a valid key still returns the right entity and that a second access returns the same cached instance. Finally, a null key should still return null without hitting the loader.